The game data tables fail to load on machines whose regional settings use a comma as the decimal separator. The data files store decimals with a point, for example "1.5". On such a locale, the parsing of the fractional columns in ACTIVE_SKILLS fails or gives wrong values. This affects CoolTime, UseSkillRange, Radius and the other float fields, and the same problem exists in the other table loaders. The same files must load the same way on every developer and player machine, whatever the OS locale. Numeric data should not depend on the user's region.

In the ACTIVE_SKILLS row loader, every fractional column is read with a bare float.Parse on the cell's string. This applies to UseSkillRange, CoolTime, CastingDuration, StartMotionAnimationFactor, LoopDuration, Radius, Angle, Width, Length, DeltaDistance, PauseDuration and MoveDuration. A bare float.Parse takes its number format from the current thread culture. The existing comment even says so: on a locale that uses a comma as the decimal separator, "1.5" can fail. Depending on the culture, the point may also be treated as a group separator, so a value could be read wrongly instead of throwing. The table text itself is written with a point, so the only thing changing between machines is the runtime culture.

The data format is fixed, so the parser should state that format instead of inheriting it from the environment. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using at the top of the file. I considered setting the thread or default culture once at startup. It would be a smaller edit, but it would change formatting everywhere else in the process. It also depends on the startup order being right before any table loads. Another option is a shared parse helper. That would add a new name that every table struct would have to route through, while the call-site form keeps each loader self-contained and easy to check against its columns. For that reason I'm keeping the explicit argument at each call.

The integer and long columns, such as TargetType, EndSkillID, the projectile IDs, NextLevelSkillID and StackNum, stay as they are. Their digits don't involve a decimal separator. The existing comment about those IDs being stored as raw numbers still applies unchanged. The comment above UseSkillRange and CoolTime has to be rewritten, because once the change is in it would describe behavior that no longer exists. It should say that the invariant culture is used, so "1.5" reads the same regardless of locale.

The same pattern repeats in the other table structs. PROJECTILES has many float columns, and DIALOG has Duration and Interval. RUNES has PrefixOptionProb, WEAPON_LEVELUP has GetAttackDamage, and WEAPONS has AttackSpeed, AttackDelay and ApproachDistance. Each needs the same invariant-culture argument and import, and their comments about culture-dependent parsing need the same correction. While I'm there, a few of those catch blocks index getDatas to print the failing cell, and that lookup can itself throw when getDatas is null or the row is short. They should guard the index and fall back to printing null. Other loaders not listed here probably have the same bare float.Parse calls and still need a look.

Some edge cases remain. Blank cells still fail under the invariant culture, since neither culture accepts an empty string. That requirement is unchanged: every numeric column needs a value. Values written with a comma in the data would now be misread everywhere, with the comma taken as a group separator, instead of only on some machines. That is more consistent, but it means the data files must keep using a point. Exponent forms and negative signs parse the same under the invariant culture as before under point-based cultures.

A test should set the current thread culture to a comma-decimal one such as de-DE, feed an ACTIVE_SKILLS row with values like "1.5" and "0.25", and assert that CoolTime, Radius and MoveDuration come back exactly. It should run the same row under en-US and check that the results match. A similar check on one float field of each other table struct would cover the rest.